The file-naming helpers in the DorneRex namespace are hard to read. Five branches that swap invalid file-name characters for '-' each use an index loop over a temporary copy of invalidFileNameChars. The routine that builds a unique, numbered file path uses meaningless locals such as text, text2, text3 and num, plus a boolean that only copies match.Success. Please tidy this code so its intent is obvious and it is easier to maintain, without changing any behaviour: the same sanitized names, the same numbering and the same file paths must come out.

Today, each of the five sanitizing branches copies this.invalidFileNameChars into a local array and walks it by index. Each pass pulls one char into oldChar and calls text.Replace(oldChar, '-'). The unique-path routine splits filePath into directory, name without extension, and extension. It uses the extension argument only when that argument is not string.Empty. It then matches the name against the StringResources.Txt_Str_Count regex. On a match, it reads group 1 as the current counter, strips the bracketed counter from the name, and drops the space separator. It then increments the counter and formats a new path until File.Exists returns false. The logic is correct. The problem is that the names and the loop shape hide what it does.

For the character loops, I'm replacing the index loop and the temporary array with a foreach over this.invalidFileNameChars. On an array, foreach iterates the same elements in the same order, and text.Replace(oldChar, '-') stays as it is, so the result is identical. The temporary alias never added anything: the field is not reassigned inside the loop. I'm keeping the loop variable's name, oldChar, so the body still reads naturally. I also considered pulling the five copies into one helper, since the repetition invites it. I'm leaving that out. A pure rename and loop-shape cleanup is easier to check for equivalence, and a shared helper would change more than this task asks.

In the path routine, I'm renaming text to fileExtension, num to counter, text2 to separator, and text3 to counterText. I'm dropping the success local and testing match.Success directly, because the local was only read once. The order of arguments to string.Format on StringResources.Txt_FilePath_Format must stay exactly the same: name, counter, extension, separator. That format string decides where each value lands. Swapping two of them during a rename would change the file names without any warning.

The edge cases are the ones that already exist, and I must keep them as they are. When extension is empty, the original extension is reused. A name that already carries a counter restarts numbering from that counter plus one, with no separator. A name without one starts at 1 with a space separator, assuming the format string places it that way. If group 1 is not numeric, int.Parse can still throw; I'm not changing that. The Replace of the bracketed counter removes every occurrence, not just the trailing one, and that also stays.

Nothing outside this file needs to change. The StringResources members, the invalidFileNameChars field and the method signatures are untouched, so callers are unaffected.

A test should pin the behaviour before and after the cleanup. Sanitizing a subject containing each invalid character should turn each one into '-'. Generating a unique path for an existing plain name should give the first free numbered name with the separator. Passing a name that already has a counter should continue from that number with no separator. Passing an explicit extension should override the one in filePath. Given a directory holding several numbered files, the routine should skip to the first number not in use.